The pivot picker's filter boxes, for pivot tables and for pivot fields, treat what the user types as a VB Like pattern. Searching for names that contain *, ?, # or [ therefore gives surprising results or none at all. The filters should be a plain, case-insensitive substring match, with every character taken literally and an empty box showing everything, the same as the table and named-range pickers. The picker must also build against the filter box control under its current name, TextBoxFancy, and its workbook callback property needs a working backing field.

Right now PivotPick filters both lists, EntriesPtp into EntriesFilteredPtp and EntriesPfp into EntriesFilteredPfp, by upper-casing the entry name and the filter text and testing name Like "*" & text & "*". The comment above the pivot-table filter even says so: characters such as *, ?, # and [ act as pattern syntax. A pivot field named "Qty#" or "Sales [EUR]" cannot be found by typing its literal name. A "#" typed into the box stands for any digit, and a "[" opens a character class. With an unbalanced bracket the pattern is malformed, and I would rather not depend on how Like reacts to that. Users think of this box as a search box, not a pattern language.

I'll change both predicates to x.Name.ToUpper.Contains(filter.ToUpper). Both sides are still upper-cased, so matching stays case-insensitive, and "sa" still matches "Sales2". Contains treats every character literally. I did consider escaping the metacharacters and keeping Like, since that is a small edit. But it is easy to get wrong (brackets need doubling inside classes), and it keeps a pattern engine nobody wants. TablePick and NamedRangePick are getting the same switch, so all three pickers will behave the same way. I'll rewrite the comment so it says that the special characters match as they are.

Edge cases: the IsNothing(Text) branch still returns the full list unchanged. An empty string reaches the Contains branch, and String.Contains("") is true, so every entry still matches, just as "**" did with Like. The status logic is unchanged. It is gated on a non-empty filter, shows Err for zero hits, shows OK with ShowStatusMessage(2000) for exactly one hit, and otherwise clears the status, so nothing there depends on the matching engine. ToUpper is culture-sensitive on both sides in the same way, so I'm not changing that here.

The filter box control's class is being renamed to TextBoxFancy. NamedRangePick moves from RenleDex.TextBoxFlag to RenleDex.TextBoxFancy, and here the StatusItem references go from TextBoxFilter to TextBoxFancy. That covers all eight status assignments across the two filter handlers. The XAML that declares TBFFilterPtp and TBFFilterPfp probably needs the same type name update, and that still needs a look. The renamed control also stops setting DataContext = Me, and its Text property now binds two-way by default. Any bindings on these boxes in the picker's XAML should be checked so they still resolve against the picker's own data context.

Separately, the WBCallBack property setter assigns _WBCallBack, but PivotPick declares no such field. I'll add a private _WBCallBack of type ExcelCallBackHelper.GetWorkbookDelegate in the Properties region, matching the field TablePick is getting. The getter and whatever else reads the field probably already refer to that name, but I'll confirm it while I'm there.

A test should pin the following down. Filtering with "sa" keeps names containing "SA" in any case. A filter of "#" or "[" matches only names that actually contain that character, and "*" no longer matches everything. An empty filter shows the full list. Exactly one match sets the status to TextBoxFancy.StatusItem.OK with the OK resource message, zero matches sets Err, and several matches leave no status. The same cases apply to the pivot-field list.